The kidnapping flow has no test coverage. A hostile raider carrying a downed colonist off the home map should produce a rescue site, a letter and a rescue quest that fails if the captive dies. That record should also survive a save and load. The test harness needs an easy way to stage a kidnapping and to spawn pawns on maps other than the home map.

Right now the test game's Spawn helper takes a name and a faction and always places the pawn at the center of the home map. The kidnapping tests need two more things. The first is a single call that acts out the real path: a raider downs the captive, picks them up and leaves the map, and the call then returns whatever record the world component holds. The second is a way to put pawns on the rescue site's map. I'll add an optional map parameter to Spawn that defaults to the home map, so existing callers don't change.

The Kidnap helper takes an optional faction and uses hostile if none is given. Passing neutral lets a test check that a non-hostile carrier produces no record, which is why the helper returns whatever GetKidnappedData yields, null included. I'm not injecting the record directly because going through ExitMap exercises the real trigger. The tests should pin down the site part def, the letter, the quest parts, failure on death, single registration, save round-trips, and that a captive already placed by GenStep isn't spawned twice.